The purchase-handling code refers to `AuthorizationManager` by its bare name. That name probably no longer resolves unambiguously to the infrastructure manager everywhere. The project needs every reference to mean the authorization manager in `Core.Infrastructure`, with no ambiguity. This matters because the signed-in check, purchase submission and player update in the purchase flow must keep reaching the right manager and must keep compiling.

Right now `CheckPurchasedProducts`, `Buy` and `ProcessPurchase` use the unqualified `AuthorizationManager`. They read `CurrentPlayerInfo`, call `SubmitInAppPurchase`, and pass the returned player info to `Update`. The same bare name appears across many view models, and `GameManager` is used the same way. My working assumption is that another type or member with one of those names is now visible from some namespaces, so lookup can pick the wrong one or fail.

I'll qualify each use as `Core.Infrastructure.AuthorizationManager` rather than add a using alias or rename anything. Inside `Gardaria.Core.Purchases` and the other `Gardaria.*` namespaces, `Core` should resolve through the enclosing `Gardaria` namespace, so no new usings are needed. The logic doesn't change: the same null guard, the same `ConsumePurchase` before `Update`, and the same completion message.

A few files still pass an unqualified `AuthorizationManager.CurrentPlayerInfo` as an argument. I need to check how that name resolves in those files. A clean build is the main check. A purchase test should confirm that `Buy` returns early when no player is signed in.